When an object in the generation list cannot be found by UID, or its token population fails, the failure is silently ignored. The object then just contributes no defines, and the output comes out incomplete with no sign of an error. Generation should stop instead and report which element failed, so broken references surface rather than producing quietly wrong results.

Right now the lambda `fn` looks up each UID in `MCObjects` with `Find`. If the UID is missing, `obj` is null, and calling `Token_Populate` on it throws. A `false` return from `Token_Populate` also throws explicitly. `generateStaticXMLInfo` can fail too. An empty `catch (Exception)` swallows all three cases, so `lstDefine` silently misses that object's entries. The comment even documents this as intended. That is the root of the problem: the caller never learns anything went wrong.

I'll keep the try/catch, but rethrow a new exception saying "Generation failed on " plus the UID, with the original as the inner exception. The context then names the element while the original cause stays intact. Removing the try entirely would lose the UID in the null-reference case. I'll also update the comment.

Callers of this method probably need a look, to make sure something above catches and reports the error rather than crashing. A test should check two things. First, a missing UID throws and the message contains that UID. Second, a `Token_Populate` failure keeps its "New Token population failed" exception as the inner exception.